The standard and user library database paths in the view model's delete and export handlers are hard-coded as literal strings appended to the startup path. The same file names are also repeated as literals elsewhere in the application. These references should all resolve to one shared definition, so that renaming or moving a database file cannot leave one copy of the path pointing at the wrong place.

Today the view model builds the database path by concatenating Application.StartupPath with "./dat/stand_db.db3" when dt.IsProLibrary is true, and with "./dat/user_db.db3" otherwise. This happens in two places: the branch that deletes the file when it exists, and the branch that copies it to oDialog.FileName with overwrite. Other parts of the project repeat the same pattern for Torbetor.ksf, and pass "./dat/share_db.db3" and "./dat/stand_net_db.db3" as bare literals without StartupPath. If a file name ever changes, every literal has to be found and fixed by hand, and missing one means deleting or exporting the wrong file, or nothing at all.

I'm replacing the literals with ConstValue.StandSQLName and ConstValue.UserSQLName, which fits how the app already reaches shared state through ConstValue. The related edits in other files use matching members for the config and shared databases. I'm keeping the StartupPath concatenation, the File.Exists guards and the copy-with-overwrite exactly as they are, so behaviour stays the same only if the constants hold the same relative strings, leading "./" included. I still need to check that those values match the old literals exactly. A test should confirm that delete and export still target the same paths as before, for both the professional library and the user library.